When I buy a digger upgrade from that digger's details popup and then close the popup, the digger's row in the HUD still shows the old DPS, and its upgrade icon still looks unpurchased. The row should match what was just bought once the popup closes, so players don't think the purchase failed.

Right now GameHud refreshes the hero rows when money changes, but nothing tells a DiggerListItem that an upgrade was bought elsewhere. The row's damageLabel and diggerUpgradeIcons keep whatever they showed before the popup opened. I could have the popup hold a reference to the row and refresh it directly. A static close event on PopupDiggerDetails that carries the digger def id seems cleaner. GameHud already subscribes to static events like PlayerDataManager.OnMoneyModified in the same enable/disable pair. On close it finds the row by diggerDefId and calls both RefreshUi and RefreshUpgradeIconsUi. If no row matches, it does nothing.

The popup still has to raise the event with its digger's id when it closes. I'll check that in that class. The test boots the game, buys 100 levels of the first digger so its first upgrade icon is no longer white, and records the row's DPS. It then opens the popup, buys the first listed upgrade, and checks that the popup's DPS text differs from the row's. After closing the popup and waiting a frame, it asserts that the popup is gone, that the row's damage label equals the popup's DPS text, and that the icon is white again.